The language terminal command handler in RentaZo.Project still reaches into RentaZo.Application.RentaZoApp.Instance.MainWindow to parent its "not supported" and "syntax error" message boxes. That ties the project code to the application layer. The warnings should still appear over the main window, without depending on the app singleton.

Right now the command dispatch code shows two message boxes. One appears when currentCommansID is not a key in supportedFunctions. The other appears when the command syntax is invalid. Both take their owner window from RentaZo.Application.RentaZoApp.Instance.MainWindow. Around this code, other pieces are moving into RentaZo.Controls and legacy namespaces, such as the LanguageTerminal proxies, LocalWorkUnitManager and LanguageTerminalAccountManager. A direct reference back to the application's singleton works against that split. I'll switch the owner to RentaZo.Controls.ThreadParentFormHelper.ApplicationMainForm, which the controls layer already offers as the main-form handle. The message text, captions, buttons, icons and the early returns stay exactly the same.

I still need to confirm a few things. ApplicationMainForm must return a window usable as an IWin32Window owner. It must also be set before these commands can run, or the dialog may end up without a parent. I should also search for any other RentaZoApp.Instance.MainWindow uses in this project. A test should check that an unsupported command and a malformed command each produce the same dialog and return without running anything.